The AI chat shows fittings, positions and rectangles with the generic label and rectangle templates. Those don't match how the objects look elsewhere in the app. The chat should use the front-on versions of these templates, so that what it shows looks like the front-on planogram view users know.

Right now the three properties `fittingLabelTemplate`, `positionLabelTemplate` and `rectangleTemplate` look up "FittingLabelTemplate", "PositionLabelTemplate" and "RectangleTemplate" through `Main?.TryFindResource`. Each result is cast with `as DataTemplate`. The chat binds to these properties to render the objects. The cause is simply which resource keys get looked up. I point the three properties at "FittingFrontOnLabelTemplate", "PositionFrontOnLabelTemplate" and "FrontOnRectangleTemplate". The property names stay the same, so the chat's bindings don't need to change. I keep the null-tolerant lookup: if `Main` is null or a key is missing, the property still returns null rather than throwing.

I still need to confirm that all three front-on keys exist as DataTemplates in resources reachable from `Main`. A missing key would fail silently to null, and the chat would lose its rendering. A test should check that each property resolves to a non-null DataTemplate once the main window is loaded.